The final sorting order of a tree and its leaves depends on which object starts first. When the parent's SortingLayerCalculator starts before its child's, the child's renderer and starting sorting order are not set up yet, so the result is wrong or fails. Sorting should come out the same regardless of start order.

Right now SortingLayerCalculator does all of its setup in Start. That setup looks up the SpriteRenderer into sRend, records startingSortingOrder, and then calls calculateSortingOrder. A parent holds its children in childSLCalculators. It probably works out their orders from each child's sRend and startingSortingOrder. If the parent's Start runs first, those fields are still unset. Unity does not guarantee the order of Start calls across objects, so the outcome depends on whether the tree or the leaves starts first.

I'll move the renderer lookup and the capture of startingSortingOrder into Awake, and keep calculateSortingOrder in Start. Awake runs before any Start, so every calculator has its state ready before any sorting happens. I rejected two other options. Lazy null checks inside the calculation would spread across every path that touches a child. Relying on script execution order would be fragile.

For the test, I'll turn SortingFollowsDepthAndHeight into a theory that creates the tree either before or after the leaves. Both orders must give the same sorting result. One thing still needs a look: the test assigns the leaves' sortingOrder of 3 after adding the component, and Awake must still capture that value as the starting order.